Several fields in this data contract class carry the wrong primitive type in their field metadata. nextPageLink, liveData and fetchEntityResp are string properties but are reported as BOOL. discoverByType is an enum field but is reported as INT32. Anything that reads field definitions to serialize, validate or inspect these messages therefore sees the wrong kinds, and string values can be mishandled. The metadata should report each field's real type, strings as strings and the enum as an enum. The answer must be the same from single-field lookup and from the full field list.

The class describes its fields in two places. getFieldDef returns an Fdef for a field by switching on a bucket and comparing fieldId. getAllFields builds the full list of Fdefs. Both places currently declare nextPageLink (1045308), liveData (7913142) and fetchEntityResp (5459117) as PrimitiveType.BOOL. There is even a comment on liveData admitting that it and the other two are really string properties. discoverByType (13639034) is declared as INT32 but carries the trailing true flag. In neighbouring classes that flag marks the enum field, so the type and the flag disagree here.

The fix is to make each declaration honest: PrimitiveType.String for the three string fields and PrimitiveType.Enum for discoverByType. I keep the field names, ids and the two boolean arguments exactly as they are, so the list and enum flags are unchanged. The misleading liveData comment shrinks to the reminder that getFieldDef and getAllFields must stay in step. That reminder still matters, because the same definitions are written out twice by hand. I could instead build getFieldDef from getAllFields to remove the duplication. That would change lookup structure and performance characteristics beyond what this task needs, so I edit both sites in parallel.

Related classes are being brought in line with the same convention. extractionPolicyType moves from String to Enum alongside its true flag. Elsewhere the unsigned-literal suffixes on field ids are dropped, which probably means the Fdef constructor's id parameter type is being settled as well. I still need to check that the PrimitiveType this file uses really has String and Enum members spelled that way, since this file uses uppercase names like BOOL, INT32 and OBJECT. I also need to check whether any serializer branches on BOOL or INT32 in a way that would now route these fields differently.

A test should look up each of the four ids through getFieldDef and assert the returned type, String or Enum, along with the unchanged flags. It should then assert that getAllFields contains definitions with identical name, type, id and flags for the same fields. That way the two sources cannot drift apart again.